Several sort-criterion classes each define their own private direction enum: VXL here, and NCC, BDB and TFT elsewhere. Each of them also uses its own argument-null helper. The member names carry no meaning, so a reader cannot tell which value sorts descending without reading the switch. Callers also cannot pass one direction value across the different criterion types. I want every criterion in the codebase to take the shared, clearly named Pelvedor sort direction and the shared argument guard. Ascending/descending behaviour and the fallback for unknown values must stay exactly as they are.

Today POL stores a VXL in hrj and exposes it through the internal Direction property. The constructor without a direction uses VXL.D. In both D overloads, VXL.C maps to OrderByDescending or ThenByDescending and VXL.D maps to OrderBy or ThenBy. The IEnumerable overload sends anything else to OrderBy through the default arm. In the IOrderedEnumerable overload, an unmatched value falls out of the switch, as does thenBy being false. Null checks go through Requires.NotNull. The same pattern repeats with NCC, BDB and TFT and with different guard helpers, so the enums are effectively duplicates with opaque names.

I am changing hrj, the Direction property and all three constructors to Pelvedor.SortDirection, mapping VXL.D to Ascending and VXL.C to Descending. Requires.NotNull becomes Pelvedor.Arg.NotNull, keeping the same parameter names. I could keep VXL and add conversions at the boundary, but that keeps the confusion alive and doubles the surface. Since every sibling class is moving to the shared enum together, a straight replacement is cleaner. The doc comment naming VXL.C and VXL.D has to be rewritten, or it will describe members that no longer exist.

The two public constructors that take a direction change signature, so every caller that passed VXL must switch over. I still need to check the callers in the other files before deleting VXL. The mapping has to be right: the parameterless-direction constructor must still mean ascending. The default-to-ascending path for out-of-range enum values must be preserved. The ThenBy fallthrough for unmatched values or thenBy false must also stay. The code after the switch probably re-sorts, and I am leaving it alone.

Tests should pin these points. The single-argument constructor produces ascending order. Descending reverses the sequence both as a primary key and under ThenBy. A supplied comparer is honoured. A cast, undefined SortDirection value still sorts ascending in the IEnumerable overload. Null data and a null keyExpression still throw from the new guard, reporting "data" and "keyExpression".